The map tests press buttons with a single immediate click. When a button's window has only just been asked to open, that button may not exist yet, so the click fails and the test fails even though the game behaves correctly. This is intermittent and timing-dependent. Map tests should wait until the button is actually present and can be clicked, and only then press it. This also lets the new march tests tap buttons inside freshly opened popups without random failures.

Right now the map tests call EngineLoop.Click directly, for example on "_exitButton", "_navigateToButton" and "navigate". That call attempts one click at that moment and returns whether it worked. If the window that owns the button is still opening, or is waiting on a server reply, the lookup finds nothing and the assert fails. The "navigate" case has a second weakness: after the first click is rejected with err_map_go_to_sell, the test types a new inputX and clicks again, and it depends on the button being ready at once.

The test helpers already have RunUntil, which keeps the engine loop running until a condition holds. So I'm adding a Click extension on StartRun that wraps EngineLoop.Click in RunUntil. It retries the click until one succeeds and still returns a bool, so every assert stays the same shape. I'm keeping this in the helpers, not changing EngineLoop.Click itself, because the retry needs the run's loop. There is one risk to keep in mind. Because it retries, it will also pass on a button that shows up late for the wrong reason, so tests should still check the window or state that follows the click. These tests already do that with WaitWindow and RunUntil. The new march tests depend on this helper too, since they click nested names like "_grabButton/_button" right after a popup opens. In this file I'm switching each EngineLoop.Click to run.Click and leaving EngineLoop.Type and Find as they are.